The order detail page crashes the app whenever a backend call fails. If the server is unreachable, times out, returns an error, or sends back an empty or malformed result, loading the cart summary or tapping the reorder button ends in an unhandled exception. Usernames containing characters such as spaces or "&" also produce broken requests. Both paths should fail gracefully: tell the user what went wrong with an alert and keep the app running. Usernames should reach the server intact. This matters because flaky mobile connections are common and a crash loses the user's place.

Right now `getcartsum(uname)` is an `async void` method. It builds a URL by concatenating the raw `uname`, awaits `GetStringAsync`, deserializes into `List<Getorderinfo>` and assigns the result to `addrview.ItemsSource`. `Button_Clicked` works the same way. It calls `restopen`, reads `poslisrst[0].RESULT`, and if the restaurant is not "Closed" it calls `getordcartsum`. It then loops over the results to pick up a `regidcarth`, optionally replaces the cart through `addtocartrep`, calls `reordupd` with `ordnoh`, and pushes the `Cart` page. Nothing on either path catches anything.

The crash comes from `async void`. An exception thrown after an await has no task to land on, so it goes straight to the synchronization context and usually kills the app. Many things can throw here. `GetStringAsync` raises `HttpRequestException` on a non-success status or a network failure, and can be cancelled on timeout. `poslisrst[0]` throws if `restopen` returns an empty array. `post.Count` throws if the body deserializes to null. `Convert.ToInt32(d.noofitems)` throws on a non-numeric value. Separately, `uname` and `UserIDH` are pasted into query strings as they are. A username with a space, "&", "=" or "#" changes the query the server sees, which yields wrong data or a server error that then crashes us as above.

My fix is to wrap the network-and-parse body of each method in a try/catch on `Exception` and show `DisplayAlert` with the exception message. The sibling pages are getting the same treatment with the same "Faild" title and "OK" button, so the behaviour stays consistent across screens. I considered a shared HTTP helper that handles errors centrally, and changing these methods to return `Task`. Both would touch every caller and every page. The local try/catch fixes the crash with the smallest change and matches what the rest of the app is doing in this round. I'm also keeping `new HttpClient` per call, as it is today, rather than restructuring client lifetime here.

For the username, I'll wrap each occurrence in `Uri.EscapeDataString(... ?? "")`. The null-coalescing matters because `EscapeDataString` throws on null. The existing code turns a null username into an empty parameter, and I keep that. This covers the `getorderinfo`, `getordcartsum`, `addtocartrep` and `reordupd` calls.

On placement, the try in `Button_Clicked` begins at the `restopen` call. The earlier part of the method, which ends in some nested blocks before that point, still needs a look to see whether it can throw too. The `Navigation.PushAsync` to `Cart` sits inside the try, at the end of the non-closed branch. So navigation happens only when the reorder calls succeeded, and a failure partway leaves the user on this page with an alert. One edge case: if `addtocartrep` succeeds but `reordupd` fails, the cart is already cleared on the server and the user sees an error. The catch doesn't undo that, but it is no worse than today, where the app simply dies.

Tests should pin down four things. An unreachable or failing endpoint for either method produces the alert and no crash. An empty `restopen` response produces the alert rather than an index exception. A failing `reordupd` does not push the `Cart` page. A username such as "a b&c" arrives at the server as a single decoded `uname` value.